Failure and success popups in the monitor-control screens do not agree on which result kind they use. Some views report failures with one value and others with a differently named one, and successes are also spelled two ways. Some success calls name no kind at all. Because of this, the popup's styling and meaning depend on which screen raised it. I want every failure popup, including the LED screen configuration, HDMI and power-policy ones, to use one failure kind. Every success popup should use one success kind and name it explicitly, so the messages look and behave the same everywhere.

In the LED screen view model, every failure message goes through ResultBox.Instance.ShowResult with ResultType.Fail. That covers set-failed callbacks, the port overload cases 1 to 4, the timeout and general exception catches around the screen config result, the over-length screen check, the SuperClockTip case, the backup-ports send failure, and the HDMI get and set failures. The power-policy child view model also uses ResultType.Fail, passing a duration of 3. The timing and brightness view models instead use ResultType.Failed and ResultType.Succeed. So two failure names and at least one success name are in use across the same popup API.

I think this comes from the enum having grown parallel members over time. The cleanest fix is to settle on one failure member, Error, and one success member, Success, and rewrite every call site to use them. I could keep the old names as aliases, but then the inconsistency stays in the code and new calls would keep picking at random. Leaving the old members in place would also keep alive whatever separate styling they might map to in the ResultBox. How ResultBox maps each kind to an icon or colour still needs a look before I retire any member, so I don't lose a distinct visual that something relies on.

In this file the edit is purely the enum argument. The message resources stay exactly as they are: Control_SetFailedTip, Control_SendFailedTip, Device_Operation_Timeout, Device_Operation_Failed, Control_OverLenthScreenFailedTip, and the ScreenConfigOverLoad family. The string formatting of PortMaxLoad also stays the same. All the surrounding control flow is unchanged, including setting result to false, clearing mainVM.IsShowLoading, the early returns and the NLog calls. One call in the SuperClockTip case uses the unqualified ResultBox rather than Common.View.ResultBox. It gets the same treatment, and I leave the qualification as it is.

One subtle case is the power-policy success message for Control_TimeSetSuccess. It currently passes no result kind and relies on whatever default ShowResult declares. If that default is, or becomes, something other than a success kind, the message would render wrongly. So I pass ResultType.Success explicitly there. Any other call that omits the kind deserves the same check across the project. Calls that pass a duration, like the 3 in the power-policy view model, keep that argument untouched.

Beyond this file, the power-policy, timing and brightness child view models need the same substitution. Fail and Failed both become Error, and Succeed becomes Success. The remaining files in the solution need it too, which is probably a fair number of other view models. Once every reference is moved, the old members can be dropped from the enum. The compiler will then flag any call site I missed, which is the main safety net here. Any XAML converters or triggers keyed on the old names also need checking.

For testing, the key point is that each failure path shows the error presentation and each success path shows the success presentation. Examples are a failed SetHDMIConfig, an overload result of 2 from the screen config, and the timeout in the config result wait. A test should also confirm that the power-policy success message renders as success now that the kind is explicit. A build with the old enum members removed confirms nothing still refers to them.